The comments above the tests in ResultJobTests, and in the related PlayJobTests and MenuJobTests, begin with numbered labels such as "Job 7:", "Job 8:" or "Job 15:". These numbers come from a planning list that lives outside the code. A reader who does not have that list learns nothing from them, and they go stale as soon as the list changes. The comments should describe only the behaviour each test checks. Their wording should otherwise stay as it is, so that each one still reads as a plain sentence.

Each [Fact] in ResultJobTests has a comment that summarises the scenario it exercises. Examples are level 21 granting the second sub weapon and its flame bullet, the last obstacle's death opening SuccessScene, a third death opening FailedScene, a first death's resurrection countdown ending in FailedScene, and the ad-gated spin that multiplies the run's coins. Every one of these summaries starts with a "Job N:" label. Nothing in the test code refers to those numbers, so they tie the comments to a numbering that a maintainer cannot check from inside the project. The numbering is also uneven: "Job 9" labels two separate tests, and the numbers jump around.

An alternative would be to turn the numbers into traits or test categories. That would keep the external list alive as a second source of truth, and nothing here relies on filtering by job. Renaming the test methods is not needed either, because the method names already carry the behaviour. The smallest honest fix is to drop the prefix and capitalise the first word, so that each comment still reads as a sentence. One case is a little awkward: a comment that would begin with a number, such as "14 min 55 s closed…" in MenuJobTests. It stays as it is, because a sentence opening with a numeral is still clear.

The same prefix appears in PlayJobTests and MenuJobTests, so those comments get the same treatment. That keeps the suite consistent and stops any "Job" label from lingering in one place. This is comment-only work, so no test logic, assertion or test name changes, and no new test is needed. What needs checking is that the suite still compiles and every existing test still passes unchanged.